Turn recording in TranscriptStore sits in this file apart from the other append paths, and it is written against the old preview-writing helper that the tool-result path no longer calls. I want turn recording moved out of here and lined up with the tool-result path on the same preview and history-descriptor helpers, with no change in what callers see: ownership check, not-found messages and returned rows stay as they are.

AppendTurnAsync first checks that the response's execution context belongs to args.OwnerId, and throws Fail.NotFound if it does not. It then loads the owner, maps the message, the response and the history node, stamps OriginKind and OriginId on the response, and ties the node to the response id before adding either. It appends the node, writes previews through AddHistoryPreviewsAsync, and returns a RecordedTurnRows. The tool-result path is switching to RecordPreviewsAsync, which takes the node id first and the session id last, and HistoryDescriptorsAsync now takes a collection of ids instead of a RowKey<Guid>. Patching the turn method in place would leave this file mixed, so I am taking it out of here. Wherever it lands, probably next to the other append paths in another TranscriptStore part, it has to move to the new helpers and keep the same order of steps.

The order matters. The context ownership check must still run before anything is added, and the node must still get its ResponseId before the rows are added. Both not-found messages should stay word for word. The summary comment left above RecordProjectionAsync describes turn recording, so it needs a look: it should move with the method or be rewritten. Tests should pin down that a foreign execution context throws and adds no rows, that a missing owner gives the conversation not-found error, and that the returned node carries the response id with previews written against that node.